When a ProtocolParser instance parses a protocol, the translated segments are written into the shared singleton parser, not into that instance. Parsing a second time also keeps adding to the command list. Each parser instance should hold its own segments and commands, and re-parsing should replace them. This allows tests and separate runs to use independent parsers.

Today TranslateModelToParser always fetches ProtocolParser.GetSingleton() and overwrites that parser's Segments and NumOfSegments. ParseNewProtocol on any instance calls it with only the compensated model. So a freshly constructed parser builds its commands from whatever segments it already had, while the singleton is silently rewritten. I'll let the translator take an optional target parser that defaults to null and falls back to the singleton. Existing callers keep their behaviour, and ParseNewProtocol passes this. I could make the translator return a segment list instead, but that would break every caller that relies on it filling the singleton.

On the parser side, TranslateToScripts_Modified resets Scripts but not ScriptsMappingList, so it needs clearing too. Tearing down the singleton also sets syncLock to null, which would likely break the next lock on it, so that line should go.

A test should parse the same model twice on a new ProtocolParser and check that the command count matches a single parse.